In the hash view model, changing IsCalculating does not raise a property-change notification. Anything bound directly to it in the UI never learns that a calculation started or finished. Other derived states such as AlgTypeIsEnabled do update. Separately, the engine callbacks that report progress and the final hash marshal to the UI thread with their own direct dispatcher calls. The rest of the app uses one shared main-dispatcher path for this. They should use that path too, with the same blocking behaviour as today.

The IsCalculating setter returns early when the value is unchanged. Otherwise it stores the value, updates AlgTypeIsEnabled and the button caption, and never calls OnPropertyChanged("IsCalculating"). That is the bug, and the fix is to raise the notification right after the field is set, inside the changed-value branch. A test should check that setting a new value raises PropertyChanged for "IsCalculating" exactly once, and that setting the same value raises nothing.

OnFinish and OnSetProgress run on engine threads. Today each calls Application.Current.Dispatcher.Invoke with DispatcherPriority.Normal and a ThreadStart delegate. The comment relies on Invoke blocking the caller until the UI has applied FileHash, IsCalculating and CurrentProgressPos. Other view models already call ThreadHelper.ExecuteInMainDispatcher, which the wider refactor now takes from the common JalraLia library, so I'll route these two callbacks through it as well. I'm passing true, which I take to request synchronous execution; I still need to confirm that in the helper so that "Invoke blocks the caller" stays true. I also need to check how the helper behaves when it is already on the UI thread, when Application.Current is null during shutdown, and what priority it uses in place of Normal. The progress value is still truncated by the (int) cast, so 99.7 shows as 99, and that should stay pinned in a test.